When the OptiFine patcher fails during install, the error shows only its standard error. Often that is empty or unhelpful, and standard output is thrown away. Installing also cannot be cancelled while the patcher runs. The wanted outcome: OptiFine patching fails with a message built from the tool's last output lines, in the same way Forge installer processors already report failures, and it respects the install task's cancellation.

Right now the OptiFine step builds its own ProcessStartInfo for java with "-cp jar optifine.Patcher versionJar jar target". It reads stdout and discards it, waits without a cancellation token, and throws using only the trimmed stderr text. That check also folds a non-zero exit code and a missing output file into one message. The Forge processor code in the installer has the same launch pattern, but it reports the exit code and the tail of stdout plus stderr through its private Tail. So there are two copies of the launch logic, and they diagnose failures differently.

I'll pull the launch into an internal helper in the installer. It takes the JavaInfo, the argument list, a label for the tool, and a CancellationToken. Both callers will use it. The OptiFine call passes "OptiFine 补丁程序" and task?.Token ?? default. After the helper returns, I still need to check that the target file exists. A clean exit that produced no file gets its own message naming the missing file. With that, System.Diagnostics is no longer used in this file. One thing to watch: the Forge processors used to set WorkingDirectory to tmp, and the helper doesn't. I need to confirm they don't rely on it. Tests should cover two cases: a failing patcher whose useful text is on stdout ends up in the exception, and cancelling the token stops the wait.